When a spectrum carries more than one peak mark, "first peak" normalization tracing does nothing: NormFrequency (and the amplitude counterpart) stay at their old values. It should follow the first mark whenever any mark exists, so normalized readings stay usable with several marks.

Under TNormTracing.otFirstPeak the frequency tracer only updates NormFrequency when List.Count == 1. Any spectrum with two or more marks falls through, and the value silently keeps whatever it held before. The comment spells out that rule, but it contradicts the name: "first peak" implies picking List[0] among many, not demanding a single mark. I'll loosen the guard to List.Count > 0 and fix the comment. The empty-list case still leaves the value untouched, which is the one situation where there really is no first peak. The amplitude tracer probably has the same single-mark guard, so it needs a look too.

The new test builds an analyzer with no peak tracking, so the marks stay at 16 and 32 Hz. It sets both tracers to otFirstPeak, places both marks and runs the two-tone signal over 128 points. It then pins NormFrequency to exactly 16 and NormAmplitude to 2 within 1e-5, the amplitude of the 16 Hz sine. That shows the first mark is read, not the second.